The motor script's driving and engine-sound code is hard to follow. Its two driving modes, one for when a gearbox is attached and one for pedal-only input, have names that say nothing about which is which. The gear direction value and the pitch span in the engine sound calculation have equally vague names. Startup also reads the engine's initial pitch by an indirect route, not from the audio source the rest of the script writes to. I want the script to read clearly without any change to how the vehicle drives or sounds.

The motor logic branches in `motorBehaviour`. When `_gearBox` is set it runs `behaviourOne`, which handles the gear direction, pedal or axis throttle, reverse capping at `maxSpeedBackward` and forward capping at `maxSpeed`. Otherwise it runs `behaviourTwo`, the pedal-only path. Inside `behaviourOne`, `gFlag` is just +1 or -1 from `_gearBox.gearFlag`, and the comment "True front, false back" has to explain it. In the engine sound routine, `aux` is the distance from the jittered base pitch up to `maxThrottlePitch`, and it feeds both the mid-band pitch and the final clamped pitch. Someone reading any of these for the first time has to work backwards from usage.

So this is a rename pass. `behaviourOne` becomes `gearboxBehaviour` and `behaviourTwo` becomes `pedalBehaviour`, matching the `_gearBox != null` test that picks between them. `gFlag` becomes `direction`, and `aux` becomes `pitchSpan`. I'm deliberately not splitting the two modes into separate components or pulling out shared throttle-reading helpers, even though the two paths clearly overlap. That would change structure and risk subtle behaviour drift, when the goal is only legibility. Every arithmetic expression stays identical: the same forces times `Time.deltaTime`, the same `ClampMagnitude` calls, and the same pitch formula with `gRange * (_gear + 1)`.

The one line that is more than a rename is in startup. `_throttlePitch` is initialised from `_audioEngine.GetComponent<AudioSource>().pitch`, but elsewhere the script writes `_audioEngine.pitch` directly, so `_audioEngine` is already an AudioSource. Going through `GetComponent` returns the first AudioSource on that GameObject. If the object carries more than one source, that could be a different source from the one the script drives. Reading `_audioEngine.pitch` directly is both simpler and consistent with the writes. Either way the value is short-lived, because the engine sound routine overwrites `_throttlePitch` with `Random.Range(pitchThrottleRange.x, pitchThrottleRange.y)` every time it runs. The null guard on `_audioEngine` stays in place.

As for other places needing changes, the renamed methods have no access modifier, so they are private and the only callers should be inside this class. Unity can still reach methods by string through `SendMessage` or `Invoke`, and an animation event could name them too. I should search the project for the old names "behaviourOne" and "behaviourTwo" before calling this done. The renamed locals cannot leak outside their methods.

A test should pin down that nothing observable moved. With a gearbox in reverse, the throttle should push along `-transform.right` and cap speed at `maxSpeedBackward`. In forward gear, force should scale by `forwardAcceleration` and cap at `maxSpeed`. Without a gearbox, the pedal path should run. For sound, the documented example should still hold: with `gRange` 5, speed 7, base pitch 0.5 and max 2, the clamped pitch comes out at 1.55. The initial `_throttlePitch` should equal the engine source's pitch at startup.